Modules register themselves with the modules container, but at least one module (eArchiveModule) reaches the container through the general objects-container interface instead of the modules one. The container should accept both kinds of registration and keep a single registration-order list. Without that, a module can be missed at post-initialization or deinitialization.

ModulesContainer currently keeps its own List<IModule>. Register adds a module only if it is not already in the list, and ResolveAll<T> returns the OfType<T> matches copied into a new list. It implements only IModulesContainer, so code that treats it as an IObjectsContainer, as eArchiveModule does, can't register with it. Rather than add a second list or an adapter, I'll derive from ObjectsContainer. Then a module registered through either interface lands in the same store, and ResolveAll comes from the base class. Register(IModule) just forwards to base.Register. That relies on ObjectsContainer keeping registration order and skipping duplicates, which the summary comment promises and which still needs checking, because ModulesExtender deinitializes in reverse order.

The now-unused System.Collections.Generic and System.Linq usings can go. I also need to check that ObjectsContainer's ResolveAll<T> signature matches what IModulesContainer declares. A test should pin three things. First, registering the same module through both interfaces yields one entry. Second, ResolveAll<IModule> returns modules in the order they registered. Third, a module registered as an IObjectsContainer is then post-initialized and deinitialized.